The WebUI activated-event-args classes in this file need, for each class, a lazily created and cached object reference for each activation interface it reads through. The interfaces are IActivatedEventArgs, IActivatedEventArgsWithUser and the WebUI IActivatedEventArgsDeferral. Today these classes lack the step that fills those caches on first use, so properties such as Kind, SplashScreen and User have no reliable interface reference to call through. The reference should be obtained once per instance, be the same object on every access, work correctly when several threads read at the same time, and match how the related WebUI activation types behave.

Each class in this file exposes its activation properties by passing a per-interface object reference into the ABI helper methods. Examples are IActivatedEventArgsMethods.SplashScreen with _objRef_Windows_ApplicationModel_Activation_IActivatedEventArgs, and IActivatedEventArgsWithUserMethods.User with the with-user reference. The backing fields _IActivatedEventArgs, _IActivatedEventArgsWithUser and _IActivatedEventArgsDeferral are meant to hold those references after the first query. What these classes lack is the code that performs the query and stores the result. The accessor properties probably expect a slow-path helper to call when the field is still null, and I still need to confirm exactly how they are wired.

My plan is to add one private helper per interface each class actually uses. The first class reads Kind, SplashScreen and User, so it gets helpers for IActivatedEventArgs, IActivatedEventArgsWithUser and the deferral interface. The second and third classes get IActivatedEventArgs and deferral helpers. The last class gets only the deferral helper, even though its SplashScreen also goes through the IActivatedEventArgs reference. I need to check how that class obtains that reference, perhaps as its default interface, before deciding it needs no second helper.

Each helper calls NativeObjectReference.As with the interface IID. It then publishes the result through Interlocked.CompareExchange against null and returns the field. This gives first-writer-wins semantics. If two threads race, both may query, but only one reference is stored, and both callers then see that same stored instance. I prefer this over a lock or Lazy<T>. It adds no per-instance allocation or monitor, and it matches what the sibling WebUI activation classes are getting in the same pass. Those siblings use different method names, such as Make__objRef_… or __Init_objRef_…, but the body is the same.

I mark the helpers MethodImplOptions.NoInlining on purpose. The getter's common case is a plain field read. Keeping the QueryInterface and the interlocked exchange out of line keeps that hot path small and inlinable.

For the two Windows.ApplicationModel.Activation interfaces, I pass the IIDs by reference from ABI.InterfaceIIDs. That is IID_Windows_ApplicationModel_Activation_IActivatedEventArgs and its WithUser counterpart. For Windows.UI.WebUI.IActivatedEventArgsDeferral, the other WebUI classes use typeof(...).GUID instead, so I do the same here for consistency. If an InterfaceIIDs entry exists for it, switching later would avoid the reflection lookup, but that is a separate question.

There are a few edge cases. If the native object does not implement the interface, As will throw. That exception should reach the caller and leave the field null, so a later access retries rather than caching a failure. In a race, the losing reference is simply dropped. I should probably check that this is acceptable for WindowsRuntimeObjectReference lifetime. Helper and field names must also line up exactly with whatever the property accessors reference, or the partial classes will not compile.

A test should check three things. Reading a property twice on one instance queries the interface only once and reuses the same reference. Concurrent first access from many threads ends with a single stored reference that every caller receives. An object lacking the interface surfaces an exception and does not poison the cache. A basic smoke test of Kind, SplashScreen and User on each class would also confirm the wiring.